Converting images to HDR, EXR or PFM, or to WBMP, does not work. Those writers accept only float RGB (HDR/EXR/PFM) or 1-bit images (WBMP). The converter's fallback gives them a colour-quantized 8-bit bitmap, which they reject, so the output is never written. Each of these formats should get a bitmap of a kind it can save, so the conversion produces a file.

The function that prepares a bitmap for export checks what the target format supports. If the format supports exporting at 32 bpp, it swaps in FreeImage_ConvertTo32Bits. Otherwise it falls through to a 24-bit conversion followed by FreeImage_ColorQuantize with FIQ_WUQUANT, which assumes every remaining format takes 8-bit palettized data. HDR, EXR and PFM write only FIT_RGBF, and WBMP writes only 1-bit, so for them the fallback yields a bitmap they cannot save. My fix is to add two branches before that fallback. The first converts to float RGB when FreeImage_FIFSupportsExportType reports FIT_RGBF support. The second thresholds at 128 to 1-bit when the format cannot export 8 bpp. This needs two more imports, FreeImage_ConvertToRGBF and FreeImage_Threshold. I query capabilities rather than match format IDs so any other format with the same limits is covered too. Checking the float type first means HDR-only writers never get quantized.

The format lists elsewhere spell the WBMP entry "WBPM", so that option probably never matched a real format. It needs correcting alongside this change. A test should convert a small PNG to each of .hdr, .exr, .pfm and .wbmp and assert a zero result and an existing output file. The existing 32-bit and quantized paths should still behave as before for PNG, JPG and GIF.